The user message box dialog no longer builds since the shared UI types were regrouped under the GarraRa.UI namespace. Its references to the message type, and its helper calls for a type's display name, a bitmap's icon and a button's value, no longer resolve cleanly. The login dialog, the group box and other controls have the same kind of stale references. I want the dialog to compile again and behave exactly as before: the same titles, icons, button results, and wrapping of unknown exceptions. It is used for every error and notice the application shows.

The message box refers to MessageType without qualification. It uses it in the Show overloads, when it wraps a plain exception into a UserMessageException of type Error, and when it works out the title from the messages. It also calls messageType.GetName(), image.ToIcon() and button.GetValue() as extension methods. With MessageType, Corner and MAColorTable now living directly in GarraRa.UI, those short names probably no longer resolve, or resolve ambiguously, from inside GarraRa.UI.Dialogs. The extension calls probably stop binding once the imports that brought them in are gone.

I could add more using directives. That risks making the short name MessageType ambiguous again, so I write GarraRa.UI.MessageType in full, as the login dialog now does. For the helpers, I call the static forms directly: MyDescriptionAttribute.GetName, DrawingTools.ToIcon and MyInfoAttribute.GetValue. That way they do not depend on which namespaces the file imports. DockContentBase already calls DrawingTools.ToIcon the same way. The other touched files need the same treatment. The login dialog needs GarraRa.UI.Corner and the qualified message type, and MAGroupBox needs GarraRa.UI.MAColorTable. The remaining users of these types still need a look.

Behaviour must not move. With no messages the title type stays Message. When all messages share one type, the title is that type's name. The icon is set, and ShowIcon turned on, only when SharedImages returns a Bitmap. With mixed types, equalType goes false and the designer title stays "Notice". A button click still casts the ButtonType value straight to DialogResult. Tests should pin down several things. A non-UserMessageException is shown as an Error whose text starts with "There occurred an unknown error: ". The title matches the type name for uniform messages and stays "Notice" for mixed ones. Each button maps to the expected DialogResult.